Signal-level updates for devices can be lost when they arrive while a batch is being processed. A reading can be written into the dictionary that has just been swapped out and handed to processing, so it is silently dropped. Every reading should land either in the batch being processed or in the next one.

Right now AddDeviceSignalLevels calls AddOrUpdate on whatever _deviceSignalsBatch currently refers to. Update reads that field, replaces it with a new DeviceSignalsDictionary and then processes the old one. The dictionary's own AddOrUpdate may be safe for concurrent use. Even so, the read-then-replace in Update is not atomic with respect to writers. A writer can fetch the old reference just before the swap and write into it after Update has already captured it, or while Update is iterating it. That entry is then missed or raced with. The field is also not volatile, so a writer might keep seeing the old instance.

I'll guard both the write and the swap with one private lock object. Processing itself stays outside the lock, so incoming data waits only for the swap and not for the whole update, which is what the existing comment intends. I considered Interlocked.Exchange for the swap, but that does not stop a writer that already holds the old reference. A test should run concurrent adds and updates and check that no device's latest reading is lost.